Background music volume is hard-coded as the literal 0.1 at every call that starts a track: the learn screen, result screens, pause-quit, the main screen and in-game. Tuning the volume means finding and editing each call, and missing one makes some screens louder than others. The level should be set once and used everywhere. Separately, the learn screen's card flip rotates on its own fixed timing instead of the flip duration its movement already uses.

Right now every PlayBgm call passes 0.1f as its volume scale. That happens in LearnController when it returns to the map, and in the result, pause, main and game controllers. The number is the same everywhere, but nothing ties the calls together. I'll add one shared value, Const.GAME_BGM_VOLUME_SCALE, beside the existing BGM names in Const and point every call at it. Const already holds the track names, so the volume belongs there too. I'm not folding a default into AudioManager.PlayBgm, because that would hide the value at each call site and change the API for any other callers. The constant should keep 0.1f so nothing sounds different today. I still need to search the rest of the project for leftover 0.1f volume literals.

While I'm in LearnController, the flip has a mismatch. Each half moves the card with DOLocalMoveZ over FLIP_DURATION, but DORotate uses a literal 0.15f. If FLIP_DURATION is ever anything other than 0.15, the rotation and the move fall out of step. Then the half-flip callback, which swaps the card face, still lands when the card is edge-on at 90°, but no longer when the move toward the camera finishes. Using FLIP_DURATION for both rotations keeps them together. A test should check that the rotation and move tweens of each half share one duration, and that every scene plays BGM at the shared volume.